The request task classes that derive from AsyncOperation rely on base members with meaningless names: fl_, bww, c, z, p and aa. This makes the tasks hard to read and review. Give those shared members descriptive names so each task's flow reads plainly, with no change in behaviour.

In DownloadTask, the constructor stores the key in fl_ and calls c with a string-table entry. Do returns true early when bww is set. Otherwise it calls z, then passes the request through p and reads the stream. It stores the result in ObjectMap under fl_ and finishes by calling aa with a formatted message. From how they are used, fl_ is the bucket name, bww a cancel flag, c adds a parameter with no value, z logs the status, p processes the response, and aa sets the status and logs info. ObjectFetchTask also compares fv_, which looks like an error code. I rename these on AsyncOperation itself rather than wrapping them per task, because every task shares them and a wrapper would leave the cryptic names in place.

The rename has to reach every subclass together: ProbeTask, PingTask, LoadRequest, ObjectFetchTask, UploadTask2 through VersionedResourceTask, and probably others. Comments that cite the old names need updating too. Tests should confirm behaviour is unchanged. A cancelled Do must still return true without sending a request. A successful download must still write ObjectMap under the same key.